Form3's handlers currently do nothing at runtime. Clicking Send does not validate or send anything, typing a message does not update the SMS control's message and character counts, and picking members in the checked list has no effect. These handlers should run again when the user acts on the form, so that the SMS screen works as intended.

SendButton_Click, MessageTextBox_TextChanged and MembersCheckedListBox_SelectedIndexChanged all have the usual event-handler signature, but nothing connects them to their controls. They have no Handles clause, and the designer probably adds no AddHandler either, though I should check. So the bodies never run. For example, the empty-group check on GroupComboBox.Text never fires, and SmsControl1.Message never follows MessageTextBox.Text. The other partial parts of Form3 have the same problem with Form3_FormClosing, both Load handlers, TextBox2_KeyDown and DataGridView1_CellContentClick, so those need the same fix.

I will add Handles clauses rather than AddHandler calls in a constructor or Load. That is the usual VB idiom, and it keeps each wiring next to its method. It only works if the controls are declared WithEvents, which designer fields normally are, but I need to confirm it. I also need to check that nothing already attaches these handlers, because a second attachment would make them fire twice. I am leaving the empty stubs such as ToolStripButton1_Click and NumericUpDown1_Click unwired. A test should confirm that clicking Send with an empty group shows the message box, and that typing updates SmsControl1.Message.